The sale-document deletion code still imports the payroll, user-panel and repository namespaces, even though nothing in it uses them. That ties the sale data layer to those areas and blocks reorganising or dropping them. Its data-access calls are written as bare names, so it is not obvious which implementation they reach, and that could change silently as shared services are reorganised. Callers of the multi-document delete must also pass a pre-execution SQL string even when they have nothing to run. Deletion should behave exactly as it does now, without these dependencies.

The delete path in SaleServices does real work against the database. For each document it reads the header through GetTempDataSetAsync and GetFieldValue. When the type's parent code is 14 or 15 it finds the other half of the transfer pair and deletes both together. A single document is refused when Gatee is set, or when CodePosSystem.ToInt(-1) is greater than zero. It is also refused when other RizFactor rows use it as their base. If a stock-count period refers to it through CodeSanadEzafi or CodeSanadKasr, that reference is cleared. The treasury code is read before Factor_TasvehTrs goes away, and then the deletion batches run. All of that should stay exactly as it is.

The file imports RalroZo.Areas.Payroll.Dal, RalroZo.Areas.UserPanel.Dal, RalroZo.Dal.Repository and RalroZo.Dal.Repository.Interfaces. I expect none of the code here uses anything from them, and the compiler will confirm it once I drop them. They make the sale layer look as if it depends on areas it doesn't touch, and they get in the way of moving shared services into RalroZo.Dal. If something does resolve through one of them, I'll qualify that one reference rather than keep the whole import.

The data-access calls are bare names: GetTempDataSetAsync, GetFieldValue, GetSqlResultAsync and ExecuteCommandAsync. They reach Utils.DataAccess through the using static. The catch is that C# looks up members of the class and its base classes, here BaseService, before it looks at static imports. If a base or partial member with a matching signature ever appears, these calls would quietly switch to it, with no compile error. The new GeneralServices code already calls them as DataAccess.GetSqlResultAsync and so on. Writing DataAccess. explicitly here pins the target and matches that style. I could instead remove the using static and let the compiler list every call that needs a prefix. But other unqualified helpers in the file may rely on it, so I'll keep it for now and only qualify these calls. That includes the generic GetTempDataSetAsync<long> overload that takes an anonymous parameter object, which must still resolve to the same overload.

DoDeleteAnSanadMultiAsync takes BeforSqlExec as a required string. Giving it a default of "" lets callers with nothing to run before the delete leave it out, and existing callers that pass it are unaffected. I still need to check how the method body uses the value. If an empty string were concatenated into the command or executed as-is, that would be a problem. It should be treated the same as the blank value callers effectively pass today. I'll also check for overloads elsewhere in the partial class that the new optional parameter could make ambiguous at a call site.

Only this file's imports, call spellings and one parameter default change, so other files need nothing beyond what is already moving in the new GeneralServices and store-document partials. I'll search the solution for callers of DoDeleteAnSanadMultiAsync so I know which ones can drop the argument. I'll leave those call sites as they are in this change.

Tests should confirm deletion behaves the same. Deleting one half of a 14/15 transfer must remove both halves, from either the in side or the out side. A finalized document must be refused with the definitive-document message. A document with a positive CodePosSystem must be refused, while a missing value falls through to -1 and passes. A document that others use as a base must be refused and list the referencing numbers. A stock-count link must be cleared on the surplus column first, and the shortage column checked only when no surplus link was found. One more test should call the multi delete without BeforSqlExec and get the same result as passing an empty string.